The scene-building helpers carry parameters that no longer earn their keep. Every star is created under the same name, yet each caller has to pass that name again. The prefab helper also accepts a depth offset that only the platform and planet templates use. Those templates are probably placed by their spawners whenever a copy is made, so the offset most likely does nothing. I want both helpers reduced to what callers actually need, so scene setup is easier to read and harder to get wrong. The spawned stars, platforms and planets should look and behave exactly as they do now.

Today `Star` takes a name along with x, y and a parent. It creates the object through `Obj` at z 0.1 under that parent, gives it the "yildiz" look, and adds an `AudioSource` and a `Yildizdest`. Both call sites pass the literal "yildiz": the five-star loops that build each `booststars` group, and the `Yildiz` spawner's template. The name is never anything else, and the look is already hard-coded to "yildiz". So I can make the name fixed inside `Star` and drop the parameter. The star objects keep the same name they have now.

`Prefab` has an optional trailing `z` that it forwards to `Obj`. The platform template passes 1.58746, the two planet templates pass 10, and any other caller relies on the default of 0. Once I drop the parameter, `Prefab` calls `Obj` without a z. That puts the template at whatever default `Obj` uses, probably 0, which is what the default callers already get. The risk is real: this changes the depth of the platform and planet templates. It is harmless only if `PlatformSpawn` and `Gezegen` set the full position of each copy, or at least its z, when they instantiate it. I still need to read both spawners to confirm that before I go ahead. If either one keeps the template's z, I should leave that depth in place.

The platform's child "met" collider sits at local z 0 under the platform, so it follows the parent and needs no change. The standalone "met" object in the main scene keeps its own explicit z of 1.58746, because it is built directly rather than through `Prefab`. I am not folding that value into anything else.

I prefer removing these parameters to keeping them with defaults. Keeping them would leave a knob that looks meaningful but is either constant ("yildiz") or probably overridden at spawn time. That invites someone to tweak a value that has no effect. Other scene builders in this class may call `Star` or `Prefab` with the old argument lists. Any such call with an extra argument will fail to compile, so the compiler will show me every place I need to update.

To pin this down, a test should build the scene and check several things. Every star under each `booststars` group should be named "yildiz". The `Yildiz` spawner's template should be named "yildiz" and still carry its components. Most importantly, platforms and planets spawned during play should sit at the same z as before the change. That last check is what would catch a spawner that quietly inherits the template's depth.